The client's GetAll and GetAllWithSection calls do not reach the hub methods with the right arguments. The parameters collected in InvokeParameters should arrive at GetAllAsync and GetAllWithSectionAsync as separate arguments, so the server can bind them and reply instead of the client timing out.

Both methods build InvokeParameters, convert it to an array, and pass it to Connection.InvokeAsync along with the token. With the SignalR client, InvokeAsync's convenience overloads treat each value as one hub argument, so the whole object array probably binds as a single first argument instead of being spread out. The server then sees one array where it expects several parameters. Binding likely fails or lands on the wrong overload, no reply arrives, and _getAllTask or _getAllWithSectionTask waits until GetOutTime expires or the token cancels.

The fix is to call InvokeCoreAsync, which takes the argument array and sends each element as its own hub argument. The cancellation token still flows through, and the TaskCompletionSource waiting stays as it is. Other InvokeAsync calls in the file that pass arrays probably need the same change and are worth checking. A test should invoke each method with several parameters and assert that the hub receives them as separate, correctly typed arguments.